During an RS-485 firmware upgrade, the replies for jumping to the Boot area, setting parameters and checking Flash only go to the console. The upgrade device list never shows how far each device has got. The Flash check report is also wrong: it reads the 485 address byte as the result. A device at address 1 is therefore always reported as a successful check, whatever it actually answered. Each listed device's row should show the outcome of these steps, and the Flash check should report the device's real result.

Today DealSerialPortCmd78, DealSerialPortCmd79 and the Flash-check handler only write to the console. The address sits at databuff(5) on C1 devices and at databuff(4) on the others. The Flash-check handler passes that same address byte to GetFlashCheckResult, which compares it against 1 and 0. So the "result" is really the address. The actual result byte is at databuff(10) for C1 and databuff(9) otherwise, five bytes past the address in both layouts. I will pass both the address and the result. Values other than 1 and 0 will still report nothing, as the doc comment already says.

For the display, RCUModule._upgradeDevList already holds the devices chosen for upgrade, and each entry has a DevResult field. I will add one small helper for all three handlers. It writes the step text into DevResult and asks _add485UpdateForm to redraw through SearchPartition. The alternative is to give each handler its own lookup and refresh, which would repeat the same check three times. Replies from addresses not in the list must be ignored, not throw, so the helper checks ContainsKey first. The key is CStr of the byte, a decimal string. I still need to confirm that the list is keyed the same way when devices are added. The handlers probably run inside the serial receive path, so I also need to check whether SearchPartition touches controls from a non-UI thread.

A test should send a Flash-check reply whose address is 1 and whose result byte is 0, and expect "校验Flash失败" in that device's row. It should also send 78 and 79 replies for a listed device and check that its row shows each step. Finally, a reply from an unlisted address should leave the list unchanged.